The application builds its template, EnergyPlus, climate and cteepbd paths with hard-coded Windows backslashes. Off Windows, for example when the new test project runs there, these resolve to wrong or non-existent files. Two data problems also need fixing. The Basque province is spelled "Bizcaia" instead of "Bizkaia", so lookups by the correct name fail. The altitude correction of monthly temperatures goes the wrong way: a site above the reference altitude comes out warmer instead of colder. Paths should work on any OS, with the Windows result unchanged, and climate figures should be right.

Right now most path helpers in this class glue backslashes into string literals. HtmlTemplate, XmlTemplate and HtmlFooter pass "Templates\\report.html" and similar as a single segment to Path.Combine. DefaultEplusFolder is built by plain concatenation with "\\SyraTix\\EnergyPlus\\". EplusFolder appends tipo + "\\". CteEpbdPath and ClimaPath embed "Cteepbd\\cteepbd.exe" and "Climas\\CLIMAS". On Windows this works. On Linux the backslash is an ordinary filename character, so each of these becomes one oddly named file instead of a nested path. Any test that loads templates or runs the simulators outside Windows would break.

The fix is to give Path.Combine separate segments and let the runtime pick the separator. Where a trailing separator matters, I append Path.DirectorySeparatorChar after combining. The comment in EplusFolder says callers expect the folder path to end with a separator, and I want to keep that contract. On Windows the results stay character-for-character the same as today, so existing callers notice nothing. I could switch to Path.AltDirectorySeparatorChar or always use forward slashes, since Windows accepts those. But that changes the strings Windows users see and may end up in logs or external tools, so the native separator is the cautious choice. EsoResultFile and CsvResultFile already combine from EplusFolder and need no change.

The province key "Bizcaia" appears in two dictionaries: the zone-number map and the altitude/temperature table. Both must be renamed together, or one lookup will succeed and the other will throw or miss. Other places may still carry the old spelling, such as the Localidades data, UI lists, or saved projects. Those need a look before I rename, because a stored project that says "Bizcaia" would stop matching after this. If such data exists, it may need migration or a tolerant lookup.

The altitude correction loop runs i from 1 to 12 over the monthly temperatures. It uses a lapse coefficient b of 0.0066 when i is below 4 or above 9, and 0.0033 otherwise, then subtracts b * a from temps[i]. Today a is maxima - Altitud. So when the site sits higher than the reference altitude, a is negative and the temperature rises, which is backwards. Reversing it to Altitud - maxima makes higher sites colder and lower sites warmer. Where Altitud equals maxima, the result is the same as before, with zero correction. maxima is probably the reference altitude from temps[0], but I should confirm where it is set before I trust the meaning.

Every climate-derived figure downstream of this method will shift for sites whose altitude differs from the reference. Stored expected values in reports or tests that relied on the old sign will need updating. That is intended, but it is worth calling out.

Tests should pin down several things. The Templates, EnergyPlus, cteepbd and climate paths should be combined with the platform separator, and EplusFolder should end with exactly one separator. "Bizkaia" should resolve in both dictionaries, and "Bizcaia" should not. For the altitude correction, a site above the reference should get lower monthly temperatures than the table and a site below should get higher ones. Equal altitudes should leave the temperatures unchanged. For the same height difference, the months using 0.0066 should shift twice as much as those using 0.0033.